Some menu items open plain dialogs, such as the password or backup window, and these appear as non-modal child windows inside the main window. Any window that closes itself while it is being set up still gets shown. Dialogs should open modally, and a window that has already closed should not be shown.

Right now, after the form type for the menu action is created, only an UltraBaseForm gets its FunctionEntity and MenuId set and Initialize called. Every form, base form or not, then gets _appWindow as its MdiParent and is shown with Show. A simple dialog like the password or backup window therefore becomes a modeless MDI child, which is wrong for a window that should block until it is answered. Also, if Initialize closes or disposes the form, for example when the user cancels or setup fails, the later Show call acts on a dead form and probably throws.

I'll split the paths. A form that is not an UltraBaseForm is treated as a dialog: I pass it to ShowDialog and return early, so it never gets an MDI parent. For a base form I assign MdiParent before Initialize, in case setup relies on the parent window, and I call Show only if IsDisposed is false afterwards. I still need to check that the ShowDialog helper owns and disposes the dialog properly. Tests should confirm three things: a non-base form opens modally with no MdiParent, a base form receives its function, menu id and parent, and a form that disposes itself during Initialize is never shown and raises no error.